When an image uploaded with a .jpeg extension is saved, its thumbnail ends up with the same file name as the full-size picture and overwrites it. The original image is lost and both URLs point to the shrunken copy. A .jpeg upload should keep its original and get a separate thumbnail, just as other formats already do.

Right now the upload control builds MaxPicUrl and MaxPath from FileName plus the uploaded extension, and it builds MinPicUrl and MinPath from FileName plus a fixed "jpeg" extension. For .jpg, .bmp and similar uploads the two names differ, so nothing clashes. When ex is "jpeg", though, both paths are identical. FileUpload1.SaveAs writes the full image first, and the thumbnail saved afterwards probably replaces it on disk. One option is to give the thumbnail a different extension only when ex is jpeg, but that adds a special case. Another option is to switch the thumbnail to .jpg, which would then collide with .jpg uploads. Adding a "_min" suffix to the thumbnail's base name for every upload keeps the two names distinct for every input extension.

This changes the thumbnail URL for all formats, so the existing test that expected Path.ChangeExtension(pictures[0], ".jpeg") has to expect "_min.jpeg" instead. The AddNews helper needs a fileName parameter so it can upload "news.jpeg". That test should pin down that the returned thumbnail for a .jpeg upload is the original name with "_min.jpeg" in place of ".jpeg". Any other code that derives thumbnail paths by convention still needs a look.